The employee listing query returns the employee code under the name "Initial" rather than "EmployeeCode". Code reading that result by the field's real name probably gets nothing or fails. The column should come back named EmployeeCode, in line with the table field, so callers find it.

Today the SELECT in EmployeeDAL aliases E.EmployeeCode as [Initial]. The other columns keep their meaning in their names: EmployeeName, Designation, Company, Location, LeavePolicyGroup and Shift. EmployeeID and EnrollNumber get "@"-prefixed aliases, probably so they come out as attributes. "Initial" is the odd one out. Any consumer that looks the code up by the name EmployeeCode, as the rest of the project probably does, misses it. The port to Mono elsewhere suggests lookups that used to work loosely may now be strict, but I still need to check which callers read this result and by what name.

The simplest fix is to alias the column to its own name and leave everything else in the query as it is. The other option is to change every consumer to read "Initial", but that spreads a misleading name and keeps this query out of step with the table. I also need to look for anything that still refers to "Initial", such as grid column names, headers or XML readers, and update it to match. A test should confirm that the result of this method has an EmployeeCode column holding each employee's code and no Initial column.